Each element type's static Create method repeats the same code: build the element, set Parent, OnFindItem, OnLoadItem and OnLoadComplete, call loadXml, then return it. This applies to Group, LineItem, DrawingItem, ImageItem and TextItem. The duplication should go, so that any change to how elements are wired during loading happens in one place and the types cannot drift apart.

Today each Create builds a new instance with an object initializer that sets Parent, OnFindItem, OnLoadItem and OnLoadComplete. It then calls loadXml(reader) and returns the object. The four DrawItem types repeat this exactly, and Group does it in another namespace. I want one generic helper on DrawElement, internal static and constrained to WorkspaceElement. It takes the already-constructed element, sets the four members, calls loadXml and returns the same instance typed as T. Passing the instance in, rather than constraining on new(), keeps construction at the call site. That matters if any type later needs constructor arguments. Being internal lets Group, outside DrawElement's hierarchy, call it as DrawElement.Load. The subclasses can call plain Load.

The assignment order and the loadXml call stay the same, so behaviour should not change. Null callbacks are still passed through as before. A test should load each type from XML and check that Parent and the three callbacks are set, and that the returned object is the one that was loaded.